When a transfer file gives an item by its bar code rather than its item code, the import finds the item, but the issue line is booked with the bar code as ItemCode. Issue lines should always carry the item master's item code, so that booked documents match the item.

Right now the import resolves the incoming code through itemProvider.GetItemInfo, and the stock query already uses the master's ItemCode. When the line is built, though, documentLineInfo.ItemCode is set from the raw itemCode out of the file. With an item code in the file the two are the same. With a bar code, the stock lookup works but the issue line is written with the bar code. The fix is to take itemInfo.ItemCode when filling documentLineInfo, the same value the stock query uses. I'll also update the comment above the lookup, since that value now feeds the issue line as well.

For the test, I'll change the existing import test rather than add a new sample file. It writes a copy of TR1001.xml into m_folder with "CAP-100N" replaced by a bar code. The expected PMX_PRIL rows stay as they are, so the line still reads CAP-100N. This pins down that the booked code comes from the master and not from the file. It probably also needs the bar code to be known to the test item data, which I still have to check.